Two problems come up when inserting or editing jump ball situations in a fixture. When an action is inserted before a target action, the possession arrow is worked out by counting the target action itself, so the arrow can come out wrong. And editing a jump ball situation with a clock time that has no game time fails instead of saving. Both cases should behave correctly.

The possession arrow lookup reverse-enumerates `_gameActions` starting from `targetAction.Id` and takes the possession from the nearest `InitialJumpBall` or `JumpBallSituation` in the same period. Today the first element of that enumeration, probably the target itself, is skipped only when `position.Order` is `RelativeOrderDto.After`. For `Before`, a jump ball at the target therefore decides the arrow, even though the target comes after the inserted action and should have no effect on it. My view is that in either order the target is the action that will follow the inserted one, so I always apply `Skip(1)` and drop the order branch. I still want to check what `ReverseEnumerateFrom` yields first and whether `After` really holds in this sense. Tests should cover inserting before a jump ball target and inserting after one.

In the jump ball situation edit, `clockTime.GameTime.Value` is read with no check, so a clock time without a game time throws. I run `ValidateGameClockTime` only when `GameTime.HasValue`. The later reordering around the old game time also needs a look, to make sure it handles a missing game time. A test should edit with a null game time and expect success.